When sign-up fails, either because the server reports a duplicate ID or because of a network error, the failed ID stays remembered. On the next launch the game signs in with an ID the player does not own, or one that was never registered. A failed sign-up should leave no saved ID, so the next launch stays on Login and shows the sign-up prompt.

In LoginManager, the join handler checks insertMemberResult. On "duplication" it only sets alertTxt to "Duplicate ID.". In the final else branch it only turns on NetWorkAlert. The "UserId" key in PlayerPrefs keeps whatever it held. Probably it was written before the request was sent, so the next launch treats it as a real account and logs in automatically. I clear "UserId" to an empty string in both failure branches and leave the "Y" path alone. I would rather not move the write so it happens only after success, since I haven't confirmed where it is stored or what else reads it. I still need to check that the startup code treats an empty string the same as no saved ID.

The tests extend the duplicate and network-failure cases. After a duplicate, Launch must stay on Login with loginAlert shown. After a network error, the test restarts the server with StartServer, relaunches, and expects loginAlert. This shows the next launch begins at sign-up rather than logging in with a stale ID.